In the range slider code, a local variable in the fixed-width band drag logic carries a misspelled name, and the value-to-position conversion wraps its float division in a redundant outer cast. Both hurt readability. Clean them up without changing behaviour.

In the fit branch of the band drag handling, the local that holds the pixel position of low_limit is spelled lowliminitX. Its counterpart is highlimitX. The name is only declared, assigned from getPosFromValue(low_limit), and compared against low_x_startmove + delta_x to decide whether left.Value clamps to low_limit. So renaming it to lowlimitX is a purely local change: the declaration, the assignment and that one comparison. In the position calculation, proportionf is built as a float cast wrapped around a quotient that is already float divided by float. The outer cast does nothing, so I drop it and keep the inner casts on (_value-minValue) and (maxValue-minValue).

Neither edit should alter results. Casting each operand to float before dividing still yields the same proportion. The Max equals Min case still divides 0 by 0, as the comment says, and I'm not addressing that here. A test should pin down that the 2.5-of-5 example over a 392-wide rect starting at 28 still maps to 224. It should also check that dragging below the low limit still sets left.Value to low_limit.